IntEventType names conversion types and whitespace rules that don't match the Liquid runtime these classes are built against. It uses ConversionType.Str, U4, I4 and Boolean, and WhitespaceRule.CollapseAndTrim, in both its attribute metadata and its constructor defaults. Sibling event type classes refer to the same runtime enums in their own inconsistent ways. Please bring IntEventType into line with the runtime's actual enum member names so it compiles and binds correctly. Parsing, defaults, validity flags and serialization must behave exactly as today, and the class should read the same way as the other event types.

IntEventType describes each XML attribute through an AttributeInfoPrimitive entry. Each entry gives a conversion type and a whitespace rule. String attributes (Id, Alias, Lang, Description, FilterTag, Unit) use ConversionType.Str with WhitespaceRule.Preserve. Key uses U4. PreselectedValue, MaxValue, MinValue and StepSize use I4. AllowReportWithoutValue uses Boolean. All of the non-string attributes use WhitespaceRule.CollapseAndTrim. The constructor also builds two defaults from the same rule: it parses "false" through Conversions.booleanFromString for AllowReportWithoutValue, and "1" through Conversions.i4FromString for StepSize.

The trouble is the naming. The sibling classes each spell these enums differently: StringType, String, DotNetString, CollapseAll, and SeqCls or None for the element group. All of them are converging on type_string, type_none, Sequence, Element and Collapse. That strongly suggests the runtime's real members are the type_-prefixed conversion types and a plain Collapse rule, and that the scattered spellings, including this class's, don't resolve against it. I'm treating the runtime enum as the source of truth rather than adding aliases or a shim. A local mapping layer would keep several spellings alive and hide the mismatch.

The mapping is direct. Str becomes type_string, U4 becomes type_ui4, I4 becomes type_i4, Boolean becomes type_boolean, and CollapseAndTrim becomes Collapse. The constructor calls have to change alongside the metadata. The comments there say each default is parsed from the same text that the attribute metadata declares. If I updated only the attributes, a new object could disagree with what the metadata claims. The string attributes keep Preserve, and the schema defaults stay "false" and "1". The other positional arguments stay untouched, including the validity-flag property names and the missing flag on MaxValue and MinValue.

On behaviour, I expect no change. In XML Schema terms, collapse already strips leading and trailing whitespace and squeezes internal runs. So "Collapse" should cover what "CollapseAndTrim" was meant to say. I still want to check the runtime's implementation to confirm it trims, because an integer like " 5 " has to keep parsing. Key stays a UInt32 and the type_ui4 name lines up with it. I'm not changing TargetNamespace or the namespace string on Id. They differ from the sibling files, but that is a separate question from enum naming.

Beyond this class, every other generated event type needs the same normalization, and some are already partway through it. Any remaining references to the old spellings elsewhere in the project probably need a search too. That includes the XmlObjectInfo class attribute on IntEventType, if it uses an old group or element type. Otherwise the build will keep failing one file at a time.

For tests, the first requirement is that the project compiles against the runtime. Beyond that, a new IntEventType should report AllowReportWithoutValue as false and StepSize as 1, with both validity flags true. Reading an element whose integer attributes carry surrounding or internal whitespace should yield the trimmed numeric values. Key should round-trip as an unsigned value. String attributes such as Description should keep their whitespace verbatim. A serialize and parse round trip should give identical attribute values. Optional attributes that were never set should still be omitted.